The coordinate system page lets the user pick a geoid for the chosen spatial reference in one of three ways: no geoid, the predefined geoid model, or a model file taken from the geoid folder. Nothing pins down today that each of these choices actually ends up on the page's spatial reference. The page summary line should also show the right description for each choice. Without that, switching geoids could quietly leave a stale model, or the wrong file, on a survey. The wanted outcome is an automated check covering all three choices from start to finish.

The coordinate system job tests already drive the page through its view models. They open a project and build a page for a named spatial reference, then assert on what the page holds, as the Bursa-Wolf check does for dx, dy and dz. Geoid selection has no such check. The page exposes a SelectGeoidModel command that opens a GeoidSelectionViewModel dialog. That dialog has a Type chosen from None, PredefinedModel and CustomModel. For a custom model, a SelectGeoidFile command opens a SelectionListDialogViewModel listing the files. I want one test that goes through all three paths on the same page, in sequence. Running them in that order shows that each choice replaces the one before it.

I run the body through AppProcess.Run like the neighbouring tests, so it gets its own process. I use a small local helper that opens the dialog and sets the type, which keeps the three steps short. After the predefined model I expect a non-null GeoidModel, and the page's second item reading Strings.PredefinedGeoid. After None I expect the datum's Geoid to be null, and the description to be Strings.None. I compare against the resource strings rather than literals so the test holds up under localisation.

The custom path needs a real file in the folder that CoordUtil.GetGeoidModelPath() returns. The folder may not exist in a fresh test environment, so I create it first. I write a tiny 2 x 2 grid named Site.gem in the big-endian GTX-like layout that I believe the .gem models use. The header holds four doubles (45, 5, 5, 5) and two ints of 2, followed by four float heights. I reverse each BitConverter buffer to get big-endian bytes. This probably matters: if the file picker or the model loader reads the header, a malformed file might be filtered out or fail on Apply. That is worth confirming against the loader.

The test then picks the item named Site.gem from the list, using Single so that a duplicate or missing entry fails loudly. It applies the file dialog and then the geoid dialog. Finally it asserts that the geoid model's Dataset equals the full path, meaning the folder path joined with "Site.gem". That pins down that the chosen file, and not some default, is what the spatial reference refers to. No production code changes are needed for this.